Saving the light source library grid is unreliable. If a row is deleted in the grid and then Save is clicked, saving fails with an error instead of writing the remaining rows. After a successful save, newly added lamps still show no ID, so clicking Save again inserts them into the database a second time. Deleting while the empty "new row" at the bottom is selected also misbehaves. Save should write every live row once, never touch deleted ones, and leave the grid matching the database. Delete should ignore the placeholder row.

The save handler takes the grid's DataSource as a DataTable and walks `dt.Rows` by index. For each row it looks up the lamp type ID and decides between update and insert. The test for that is `dgvLightSourceLibrary.Rows[i].Cells["ID"].Value != null` together with `dt.Rows[i]["ID"]` being non-empty. There are two problems here. First, a row removed through the grid stays in the DataTable with RowState Deleted, and reading its fields throws. The catch then swallows the whole save. Second, the grid's row index does not have to match the DataTable's row index. Deleted rows drop out of the grid but stay in the table, and sorting reorders the grid. So `dgvLightSourceLibrary.Rows[i]` can point at an unrelated row or run off the end.

My fix is to skip rows whose RowState is Deleted at the top of the loop and to base the update/insert decision only on the DataTable's own "ID" column. I could keep the grid check and try to map rows through DataBoundItem. But the DataTable already holds everything the SQL needs, so mixing in grid indices only adds a second source of truth that can drift. Deleted rows are skipped rather than deleted in the database here, because the delete button already issues its own database call for rows that have an ID.

After the loop, the grid still holds the inserted rows with empty IDs, which is why a second Save duplicates them. I want to reload the grid from the database using whichever filter is active: `cbxSelectByType_SelectedIndexChanged` when `rdbType` is checked, otherwise `cbxSelectByFactory_SelectedIndexChanged`. Those handlers probably rebind the grid for the current selection. I pass along the save handler's sender and e, which I should confirm they don't depend on. The reload goes before the success message.

In the delete handler, `SelectedRows` can include the grid's new-row placeholder. That row cannot be removed and has no real data, so I skip it with `IsNewRow`. A test should cover four cases. Deleting an unsaved row and then saving succeeds. Sorting the grid and then saving updates the correct records. Saving twice after adding a lamp produces one database row. Deleting with the new row selected causes no error and no database call.